The test classes for accounts, bookings, calendars, mobile, reports, admin and directory each carry an identical private helper that turns name/value pairs into a form-field dictionary. Keep one shared definition so the suites stay in step and new suites don't copy it again.

Right now CalendarTests, like AccountTests, BookingTests, MobileTests, ReportTests, AdminTests and DirectoryTests, declares its own static F(params string[] kv). It walks the array two at a time and stores kv[i] as key and kv[i + 1] as value in a Dictionary<string, string>. The seven copies are word-for-word the same. A fix in one would quietly leave the others behind. Every suite already takes the Site fixture in its constructor, so Site is the natural home. I'll make F a public static method there.

A shared base class for the tests would also work, but it forces a hierarchy onto classes that only share this one helper. Putting F on Site and adding a using static Site directive to each test file lets every call to F(...) compile unchanged, with no edits at the call sites. The behaviour stays as it is: a trailing odd key still throws, and a repeated key still overwrites. One thing still needs a look: whether any file keeps using System.Collections.Generic only for this helper. The existing tests that post forms already exercise F, so no new test is needed beyond seeing them still pass.